The model database tests have drifted beyond their scope. Besides the map round trips, they include a car-with-type round trip and a deep task-template round trip (processes, actions, parameters). Other test files are also being trimmed: the boot fleet no longer seeds a task template, and template dispatch is left to the end-to-end tests. These two tests duplicate coverage held elsewhere and tie this file to entity shapes it does not own. I want this file limited to map and edge persistence, with no unused imports, and the suite should still build and pass.

Right now `ModelDatabaseTests` does more than persist the map. It seeds a map through `SeedMap` with a code prefix, then checks that nodes and edges round trip, including trajectory knot vectors and control points. Two more facts sit on top of that. `Car_with_its_type_round_trips` builds a `CarTypeEntity` and a `CarEntity` with extends, sets the car's current node and edge, and reloads it with includes. `Task_template_with_processes_actions_and_parameters_round_trips` builds a template, a process, an action and a parameter tree, then reloads it with chained `ThenInclude` calls. The car test is the only reason the file imports `WELBEZO.Data.Entities.Data`.

These two tests are what I want to remove. The rest of the suite is moving the same way. `BootFleet` stops seeding `TaskTemplateEntity` and `TaskTemplateProcessEntity`. The boot service test that added a task by template code and waited for it to be stored goes away, and its summary now points dispatch at `EndToEndTests`. I'd rather not keep a second, detached copy of the template entity graph in this file when it no longer matches where that coverage lives. The car round trip is similar: it exercises a data-layer entity, not the map model this file is meant for. The car and task-template paths are probably still exercised through the service and end-to-end tests. I still need to check that before I rely on it.

The other option is to keep the tests and update them. Given the trimming in the neighbouring files, I think that would make this file a catch-all. Deleting them keeps the file centred on map persistence. `SeedMap` stays, because the map tests still call it. Its prefix parameter existed so each test could keep its codes apart ("car-", "tt-"), and it still does that for whichever callers remain. I am removing only the `Entities.Data` import. `Entities.Flow` stays, and I need to confirm the remaining tests still need it, so I don't replace one stale import with another. Removing the car test should not leave any `CarEntity` or `CarTypeEntity` reference behind.

For edge cases, the remaining tests share one database fixture. Removing rows that used "car-" and "tt-" codes should not affect them, because each test uses its own prefix. I should check that no other test queried for "car-C1" or "tt-T1" expecting those rows to exist.

I'm adding no new tests. What matters is that the map round trips still hold: a single edge from the start node, knot vector `[0, 0, 1, 1]` and one control point at X = 1. The project should compile cleanly without the dropped import, and the trimmed boot and service test files should build together with this one.